When a second world loads after an earlier one in the same session, its hired workers spawn at the old world's farm and barn instead of at the fields and animals of the world just loaded. Each loaded world should place its workers at its own scanned clusters.

Right now the test helper World.Load calls AutomationStore.InvalidateAreas itself. That hides the bug: tests always start with fresh areas, but the real game does not. In play, nothing clears the cached areas between worlds, so a second world keeps the first world's cluster centres. The fix belongs where a world load starts in the plugin, next to ModEmployees.EnsureInjected and ModStorageChest.OnWorldLoadStarted. There I invalidate the areas so the next use rescans the current scene. Once that is in place, the helper has to stop invalidating, or the test would pass with or without the fix.

To reproduce the bug, a test needs to load a second world over the first. It also has to skip the default grounds so that only the placed fields and cows count. So World.Load takes a grounds flag and passes it to BuildScene. The test loads a world with a Feeder and a Grower hired. It then reloads with fields at x 48, 50 and 90 and cows at x -3 and 3, all at z 40. The Feeder should end up near (0,0,40) and the Grower near (49,0,40). This means the cluster at x 90 must not pull the farm centre.